Several local variables in this MeCab helper class have names that are unclear or misleading. One boolean reads as the opposite of what it tracks. A word list is called as if it were a log. A string array reuses a name that means "results" elsewhere in the same class. Some comments point at fixed line numbers that will drift as the file changes. I want the names and comments to say what each value holds, so the tokenizing and dictionary code can be read and reviewed safely. Behaviour must stay exactly as it is.

Today the class loads every user dictionary into the tagger parameters through an array called ss. WakatigakiLines collects nodes into a list named causs until it meets a 句点 or 読点, then emits a WakatiLine. The method that joins lines into spaced text builds a string called markonif, guarded by a flag named isFirst. The theme extraction accumulates consecutive nouns in maeGozenHindsi. The user-dictionary writer keeps already-saved surfaces in a list called logging and builds each CSV row in a string array called returns. None of these names says what the value holds, and some say something wrong.

The worst case is isFirst. It starts false and becomes true after the first node is written, and a leading space is added only when it is true. So it really means "we are past the first node", and the name reads backwards at the point where it is checked. Renaming it isAfterFirst makes the condition match the name. logging suggests diagnostics, but it is the set of surfaces already in the dictionary file, so savedMeisies fits the Meisi naming the class already uses. maeGozenHindsi does not describe a run of consecutive nouns, so renzokuMeisi does. causs is a clause of nodes, so clause. markonif is the wakati text being built, so wakaText. ss becomes userDics. The row array in the writer becomes fields, because returns in the theme method is the list the method hands back, and one name with two meanings in one class invites mistakes.

The comments change as well. They name the old variables, and two of them cite line numbers ("at 181", "at 193") that are already out of step with the code and will drift further with any edit. I am dropping the numbers and keeping the wording about order: node.Next is converted before the null check, and 時間 also becomes a general noun. The existing notes about current quirks stay unchanged. They say that isAfterFirst is never reset between lines, that empty input yields null, and that the dictionary list is fixed when the instance is built. Whether those quirks should change is a separate question that a rename should not touch.

I am deliberately not restructuring anything, for example by switching the string concatenation to a StringBuilder or reworking how runs of nouns are tracked. This is meant to be a pure rename, easy to review line by line, with no possible effect on output. Every identifier involved is a method local, so no caller elsewhere can depend on it. The only thing to check is that each old name is replaced at every use inside its method, especially in the noun-run logic, where renzokuMeisi is read, appended to, tested against null and reset in several branches.

For edge cases, the concern is a missed or wrong replacement. One example is confusing the new fields with the List named returns in the theme method. Another is a comment left naming a variable that no longer exists. After the edit the class should compile, and a search for the old names other than returns should find nothing in this file.

Tests should pin down unchanged behaviour. WakatigakiLines should split at 句点 and 読点 and skip 空白 nodes. The joined text should keep its leading-space pattern across lines and still return null for empty input. 「犬」「小屋」「が」 should still yield 犬小屋, and 「時間」「が」 should give an abstract candidate with its KakuJo. Saving user nouns should not duplicate surfaces already in the file or repeated within one batch, and each row should keep the same 14 fields.